In the boss health bar code, the local name `maxValue` is used for two unrelated things: the animation progress in `FillHealthBar` and the current-health fraction in the bar update. Neither one is a maximum, which misleads readers. Rename both for clarity, keeping behaviour unchanged.

In `FillHealthBar`, `maxValue` starts at 0 and grows by `1f * Time.deltaTime` each frame until it reaches 1. It drives the X scale of `BossLifeBarFill`, so it is really the progress of the fill animation. In the health-update method, `maxValue` is `CurrentenemyHealth / enemyHealth`, the fraction of health left, and the comment there already says so. Calling either value "max" suggests a cap or the boss's maximum health, which is wrong in both places. I'll name them `progress` and `healthFraction`.

Both are locals, so nothing outside these methods changes. The loop condition, the increment, the division and the `Vector3` scale stay exactly as they are. I'm not touching the odd `CurrentenemyHealth` casing, because that name belongs to the health manager. Since behaviour is identical, there is no new test to write. A quick check that the bar still fills up on spawn and shrinks with damage is enough.